The backing field for the SenzaInternet setting is called _timeToLive, which does not match the property it stores or say what it holds. Anyone reading or maintaining this class has to work out that the two are the same value. The field's name should match its property, with serialization and behaviour left exactly as they are.

This class keeps a TimeSpan that starts at one minute. The SenzaInternet property is marked XmlIgnore and reads and writes it directly. SenzaInternetXML persists the same value as an ISO 8601 duration through XmlConvert.ToString and ToTimeSpan. The field is named _timeToLive, which seems to describe some other concept and invites confusion with an expiry or cache lifetime. I am renaming it to _senzaInternet so it lines up with the property, which fits the other naming cleanups going on in the manager code. I am not renaming the property itself. SenzaInternet and SenzaInternetXML are the public surface and the XML attribute name, so changing them would break existing saved files and callers.

The field is private, so its four uses are the getter and setter of SenzaInternet and the getter and setter of SenzaInternetXML, all inside this class. Nothing outside the class needs to change. The initializer, the XmlIgnore attribute and the DefaultValue("PT0M") attribute stay as they are. The default of zero minutes against a one-minute initializer looks questionable and deserves its own look. A test should round-trip the object through XML and check three things: a fresh instance writes "PT1M", setting SenzaInternetXML is reflected in SenzaInternet, and reading a file without the attribute still gives one minute.